The exported bid qualification document has two problems. In the bidder's basic-info table, the first row's "员工总人数" header merges over the same cell as the founding-date value next to it, so the cells overlap and the row lays out wrongly. Also, every appendix attachment is labelled as a financial report, whatever chapter it comes from. Cells in that row should not overlap, and each appendix should carry the chapter type of the model it belongs to.

In the first row of the basic-info table, the founding-date value spans cells 2 through 4 (UnionStartCellIndex 2, UnionEndCellIndex 4). The "员工总人数" header then starts at cell 4 and ends at 6. Cell 4 is claimed by both entries, and CreateUnionRow ends up merging an overlapping range. The fix is to start the header at cell 5 and keep its end at 6. The employee-number value already starts at 7, so the whole row becomes contiguous: 0–1, 2–4, 5–6, 7–9. I could instead pull the founding-date value back to end at 3, but that value is what the comment describes as ending at 4. Narrowing the header keeps the value's width and leaves the later cells alone. I'll rewrite the comment so it describes the corrected layout instead of the overlap.

The appendix loop builds an AppendixFiles entry for each attachment and hard-codes ChapterType to "EQ_FinancialReport". This is probably left over from the financial-report chapter, and it mislabels attachments from every other chapter. The view already holds this.model, which has a ChapterType, so I'll use that value and leave the rest alone: file name, download URL and the new 32-hex-digit Guid id stay as they are. Whatever consumes AppendixFiles and filters by ChapterType still needs a look, in case it was matching on the fixed string.

Tests should check that the row-0 merge ranges do not overlap and together cover cells 0 through 9. They should also check that appendix entries built for a non-financial chapter carry that model's ChapterType.